The public-link sharing screen has three problems. Late in the evening, after 23:00, the "until" date picker starts on today, so the default expiry time ends up in the past and the user has to change the date by hand. Updating or deleting a public share fails when the share id never loaded, either because the initial load hasn't finished or because it failed. Copying the link already handles that case. And after an error, the password field is hidden. Sharing should work from any state without the user having to redo their input.

Today the DatePicker giornoCondivisione has a MinimumDate of DateTime.Today and no explicit Date, so it starts on today. The existing comment says times earlier today are caught by a one-minute check. The default time is probably an hour ahead, so after 23:00 that time belongs to tomorrow, while the picker still says today and the check rejects it. I'll set the initial Date to DateTime.Now.AddHours(1).Date. Before 23:00 that is still today, and after 23:00 it becomes tomorrow. MinimumDate stays DateTime.Today, and I'll extend the comment to cover this. I'm not touching MinimumDate because the user must still be able to pick today before 23:00.

The update path and the delete path both use this.shareID directly. If the initial load hasn't filled it in or has failed, they call UpdatePublicShare or DeletePublicShare with an empty id. OnCopyLinkSharing already handles this: when shareID is blank it calls GetPublicShareFile(file.sharedId), throws on a failed result, and caches Data.id. I'll do the same thing at the top of both try blocks. Throwing inside the try means the existing catch shows the error alert and the finally re-enables things, so failures go down the path users already see. I could move this into a shared helper, but copying the pattern matches what the surrounding code does and keeps the change small. I'll leave that refactor for later.

The error handlers in the update path and in the one ending with the "Sharing" alert also set password.IsVisible = false. That hides the password a user just typed, even though the share state hasn't changed. I'll drop that line in both places and keep App.EnableBackButton = true. Tests should check three things. With a clock after 23:00, the picker should default to tomorrow, and before 23:00 to today. With an empty shareID, update and delete should fetch the id once and reuse it, and a failed fetch should raise the error alert. After a failed update, the password field should still be visible.